The helper class that suspends and resumes layout around panel animations has an unreadable, meaningless name. That makes calls like the ones in HidePanelAsync hard to understand and maintain. The class should get a descriptive name, LayoutSuspension, and every caller should use it, with no change in behaviour.

HidePanelAsync calls a static method on Controls2.__n02388b902e8863267fa0ba8c before it runs PopUp_ShowHideAnimationForm on a background task. It calls a second method on the same class afterward. Judging by the call pattern, these probably suspend and resume layout around the animation, but the class name says nothing about that. I want to rename the class to LayoutSuspension so the intent is clear where it is used.

I am only renaming the class. The two method names are also unclear, but renaming them too would widen the change. For now I keep __n95039d4c63b3fcb765dfb7c5 and __n0aeeb2f7e87684d59d9e3d7b as they are. The class definition inside Controls2 has to be renamed, and every other reference across the project needs updating, probably in other panels that animate in the same way. Nothing about the order of calls or the isPartially handling changes. A build that compiles cleanly, plus the existing hide and show behaviour still suspending and resuming correctly, is the main check. No new test logic is needed.